Several identifiers in the PaymentSense plugins and the WebSocketSharp bandwidth code are misspelled: `cancell_verification`, `TestConnnection`, `amont`, `_syncRooth`. They make the code harder to read and search. They should be renamed to their correct spellings with no change in behaviour. Any public member that is renamed must keep its callers and tests compiling.

In this file, the private field `cancell_verification` holds the close action that `Verify(message.id)` returns. Later, on the UI dispatcher, it is invoked when a `terminalNotification` arrives with `SIGNATURE_VERIFICATION_PROCESS_COMPLETED`. Renaming it to `cancel_verification` is purely cosmetic because the field is private. Only its assignment and the dispatcher lambda need updating, and the null-conditional invoke stays as it is. I could leave each typo alone or add aliases, but a straight rename is simpler and leaves no dead names behind.

The same sweep covers other files. The local `amont` in the hospitality plugin's `Payment` method and the private `_syncRooth` lock objects in the bandwidth singletons are private or local, so they are self-contained. `TestConnnection` is public, so its call inside the plugin's setup and both calls in the test must change with it. Other callers probably don't exist, but I should search the project to be sure. The existing tests should still pass unchanged apart from the renamed method call. That shows behaviour is the same.